Report code reaches the printer through a single `clsImpressora` type. Right now the Windows printer wrapper is tied to it by inheritance. That leaves no clean way for the PDF writer to stand in as the report's printer.

We want `clsImpressora` to be a plain contract that both the Windows printer and the PDF writer fulfil. Report code could then hold either one and call the same members without knowing which it has.

The Windows printer must keep its current behaviour: every member still forwards to the live printer, with the same defaults and conversions.

Today `clsImpressoraClass` inherits `clsImpressora`. Every property and method forwards straight to `Printer6` and keeps no state of its own. Colours are converted at the boundary: `FillColor` and `ForeColor` go through `ToOleColor6`/`FromOleColor6`. `DefaultPrinter` and `SetDefaultPrinterByName` replace `Printer6` itself. `Linha` treats a colour of `Integer.MinValue` as "use the current `ForeColor`", and `Line` just calls `Linha`.

The need is that report code, through `modSUPRINT.Impressora`, should be able to hold either this wrapper or a PDF writer. With `clsImpressora` as a base class, the PDF writer would have to inherit the same base. VB allows only one base class, so that would use up its inheritance and tie it to whatever the base carries. What the report code actually relies on is the set of members, not shared behaviour, because this wrapper already does all its work itself.

So I'm turning `clsImpressora` into an interface that lists those members, and switching `Inherits` to `Implements`. Each public member then gets an explicit `Implements` clause. The public names stay unchanged, so code that calls the class directly keeps working. Keeping the type name `clsImpressora` means declarations that use it as the printer's type should still compile.

The details I have to get right are where the interface and the class differ in form:
- **`Linha` and `Line` default colour.** The interface writes the default as `&H80000000` and the class as `Integer.MinValue`. These are the same value, and they must stay equal, or a caller going through the interface would pass a real colour where the sentinel was meant.
- **`PaintPicture` missing-value defaults.** The interface spells them with `ChrW(11) & ChrW(12)` where the class uses `vbVerticalTab & vbFormFeed`. These are the same characters, which matters because `PaintPicture` detects missing arguments by comparing against that exact text.
- **`Fonts(parIndice)`.** The interface declares it as an indexed overload of `FontName`, so the class's `Fonts` implements `clsImpressora.FontName`. The compiler should bind it to the overload with the `Short` parameter rather than the plain `FontName` property.
- **Parameter names.** `Ponto`'s first parameter is `[Step]` in the class but `Step1` in the interface. Names may differ across `Implements`, but named-argument callers going through the interface will see `Step1`.

Beyond this file, a few things still need a look:
- The class contains members whose declarations fall outside what I'm touching, for instance the sub ending just before `EndDoc`, probably `Circulo`. Any of them the interface declares also needs an `Implements` clause, or the class won't compile.
- Any code that created a `clsImpressora` directly, or relied on something defined only in the old base, has to move to a concrete class.
- The PDF writer has to implement every member of the interface.

A test should assign a `clsImpressoraClass` to a variable typed `clsImpressora` and check that calls through it reach `Printer6`. It should pin down these behaviours:
- `Linha` with no colour draws in the current `ForeColor`.
- `ForeColor` and `FillColor` round-trip as OLE integers.
- `Imprime` with `parNovaLinhaDepois` False stays on the same line.
- `PaintPicture` with only the required arguments still uses the copy opcode.
- The indexed font lookup through the interface returns the same name as `Fonts`.
- Setting `DefaultPrinter` or calling `SetDefaultPrinterByName` changes what `DeviceName` reports afterwards.